When a char or a DateTime is passed as a property value to the JSON writer's generic WriteProperty(string, object), it comes out as null. These values should be written as their culture-invariant text, so that no data is lost silently.

Right now WriteProperty on JsonWriterBase branches on the value's runtime type code. The numeric codes get their own overloads, and everything else drops to the string path, which does an `as string` cast. A DateTime or a Char fails that cast and becomes null, so the writer emits the null literal. The doc comment says this outright, but it is really a data-loss bug. I'll add a branch for TypeCode.DateTime and TypeCode.Char that writes Convert.ToString(val, CultureInfo.InvariantCulture). Going through the invariant culture keeps the output the same on every machine. Widening the cast to call ToString() on anything would be simpler, but it would pull in culture-sensitive formatting and change how DBNull is handled, so I'm not doing that. A real null and DBNull should still produce null.

The Excel writer has the same switch, where DateTime and Char are grouped with String. It needs the same split so the two writers agree. I'll also update the doc comments. The test should write a char, a date and a null inside one object and check the exact JSON: the char as "x", the date in invariant format, and null still written as null.